While gun 1 is loaded, the loaded-weapon indicator at the render packet position does not stay as one steady bullet icon. A fresh copy appears and disappears over and over. It should show a single bullet icon for as long as gun 1 is active. When the weapon changes, that icon should go away. The scene built for the game tests has to match this, so the tests can check that the icon is the same object from frame to frame.

Right now the host scene gives the RenderPacket bullet0, bullet1 and bullet2 from Animation with a destroyTime of 0f. Each copy therefore carries a Destroy component that removes it almost at once. RenderBullet creates a new copy from bullet0 on every call while Packet.gunNum is 1. Together these give a stream of short-lived objects, which is why the test expects a different bullet0 after a short wait. I am changing RenderPacket to hold one copy in a field. It creates that copy only when none exists and destroys it itself once gunNum is no longer 1. If the prefab still carried a Destroy component, the copy would disappear on its own. RenderPacket would then see its reference as null, probably through Unity's destroyed-object check, and spawn a new one, bringing the flicker back. So bullet0 becomes a plain inactive Prefab with no timer. In the RenderBullet branch being rewritten, only bullet0 is used, so I set just that field and leave bullet1 and bullet2 unassigned. The other RenderPacket code paths are worth a quick check to confirm nothing else reads those two fields.

Once these calls go away, every remaining Animation call uses 0.5f. The destroyTime parameter can go, with 0.5f written directly. Prefab gets a default tag of "Untagged" so the untagged callers, including pack, can stop passing it. The test should pin down that the shown bullet0 sits at (-6, 3), that it is the same object after 0.02s, and that it is gone once gunNum is set to 2.